The pay item database dialog has confusing names that make it harder to use correctly. The property that callers read to get the chosen pay item's data is called SelectedPayItem2, which says nothing about how it differs from SelectedPayItem (the header text). The parameter named n in the tree-building helpers says nothing about its role. There is also a redundant cast and a throwaway object allocation in the selection handler. The aim is a tidy-up that leaves behaviour unchanged: clearer names for the dialog's public result and its internals. Callers that open the dialog, such as the signing pay-item button, should keep working.

Today the window exposes two results. SelectedPayItem is the tree node's header string. SelectedPayItem2 is the PayItem taken from the node's Tag, and it is null when a category node is chosen. The "2" suffix hides that second meaning. In the selection handler a TreeViewItem is created with new and then overwritten at once by the cast of TreeViewPayItem.SelectedItem, so that allocation does nothing. DontShow casts Settings.Default.DontShowPayItemDb to bool, which is probably redundant because the setting is likely already typed bool. I'll confirm that the setting really is bool so the code still compiles. In getCategories and getPayItems the first argument is the node that children get attached to, and calling it parent says exactly that.

I'll rename the property to SelectedPayItemData rather than, say, dropping SelectedPayItem and keeping a single property. The header string is still a separate public result, and existing callers may read it, so removing it would be a behaviour change and not a cleanup. The rename is a breaking change to a public member, so every caller has to move with it. ButtonPayItem_Click in the signing code reads the property after ShowDialog. While I'm there, I'll rename its local temp to dialog for the same reason. The check there stays as it is: DialogResult must be true and SelectedPayItemData must be non-null, and the Description and Id go to Post.PayItem and Post.PayName. Other callers probably exist, so I'll search the project for SelectedPayItem2 before finishing, and update the comment in the handler that mentions it.

Nothing should change at runtime. A test should open the dialog, choose a leaf node, and check that SelectedPayItemData is the same PayItem that sits in the Tag and that SelectedPayItem equals the header. It should also choose a category node and check that SelectedPayItemData is null, so the caller's guard leaves the post's pay fields untouched.